The finalizers of the device classes all repeat the same check: whether another device in AppData.pMgr.devList still uses this object's serial port, in which case the port stays open. Having the check written out in many places invites drift if the shared-bus rule ever changes. It should live in one place, with no change in behaviour.

Today Dev_Base and each derived device class (Dev_ICH, Dev_CO2 and several others) each spell out the same test in their finalizers. After disposing mMaster, they close and dispose serialP only when it is non-null and no entry in AppData.pMgr.devList has d.serialP equal to this serialP. The test is correct but duplicated, so a change to how a shared RS485 bus is detected would have to be made in every copy. I'll add a protected helper, PortListed, on Dev_Base, since every finalizer already reaches serialP through the base class. Each copy of the test becomes a call to it. A protected instance method fits better than a static one taking a port, because every caller asks about its own serialP. The null check on serialP stays at each call site, so the short-circuit order is unchanged. While editing, I'll rewrap the overlong doc-comment lines. A test should pin down that a listed shared port stays open and that an unlisted one gets closed.